Velmefen/Telic messages do not round-trip cleanly. The event timestamp and GPS time are UTC on the wire, but after parsing they come back as local time rather than as UTC values, so a position is off by the server's time-zone offset. Also, when an event is encoded with six-digit coordinate precision, longitude and latitude are written without leading zeros. The parser then reads the precision wrongly. Parsed times should stay UTC, and six-digit coordinates should encode so that parsing them back gives the same position.

The parser reads both the event timestamp and the GPS time with `DateTime.TryParseExact` using the "ddMMyyHHmmss" format and `DateTimeStyles.AssumeUniversal` alone. That flag treats the string as UTC, but .NET then converts the result to local time and marks its Kind as Local. The comments already say these fields are UTC, so the values that come out contradict them. Adding `DateTimeStyles.AdjustToUniversal` keeps the result in UTC with Kind Utc. I could convert afterwards with `ToUniversalTime()`, but the flag does it in one step. I want the same fix at both call sites, the event timestamp case and the mandatory GPS time, because both use the same format. A parse-then-convert approach is also more fragile around DST gaps.

The encoder builds fixed-point coordinates. It multiplies by 10000 for four-digit precision and by 1000000 otherwise, rounds, and appends `neededDigits.ToString()`. The comment's own example shows the problem: longitude 8.123456 becomes 8123456, which is seven characters. The parser decides between four and six decimal places by field width, nine characters for longitude and eight for latitude. An unpadded value can therefore be read as the wrong precision. The fix is to format six-digit values with "D9" for longitude and "D8" for latitude, so 8.123456 becomes 008123456. The four-digit branch stays with "D", which prints an int the same way plain `ToString()` does, so that output is unchanged. I also need to update the comment so it explains the padding and why it exists.

One edge case needs a look. For a negative coordinate, "D9" puts the minus sign in front of nine digits, which makes the field ten characters long. I should check how the parser's width test treats a signed field before I rely on it for western or southern positions. Large magnitudes such as longitude 123.456789 already fill nine digits, so padding does not change them.

A test should send a frame through `ProtocolHandler` with a GPS time like "140326102955". It should assert that the parsed value equals the matching UTC `DateTime` and that its Kind is Utc. It should also check that "008123456" and "48123456" come back as 8.123456 and 48.123456. A round trip through the encoder at six-digit precision should reproduce those exact strings. A four-digit case should show that the unpadded output is unchanged.